Cancelling the save dialog in MYSQL.ExplortEXcel does not stop the export. The code carries on with the default file name as if the user had chosen it. Cancel should end the export quietly, with no file written and no further message box.

Right now ExplortEXcel calls ShowDialog on the save dialog and ignores what it returns. It then reads FileName into FSaveFileName. On cancel, FileName still holds the default name that was passed in. A name like "export.xlsx" has a dot, so it passes the dot check, and the export goes on as if that path had been chosen. I could lean on that dot check or clear the name, but that turns cancel into a side effect of name parsing. The direct fix is to return unless ShowDialog gives DialogResult.OK. In the same method, the failed-save catch also needs to quit Excel and return, so the success message no longer follows an error.

The test should confirm two things: the dialog really appears, and after it is cancelled nothing else pops up. I use the Boxes.ClosedAfter helper twice. The inner call closes the dialog after 1 s, which cancels it, and the result must be non-null. The outer call waits 3 s for any further box and must get null.